Validation on the device setup form crashes when a numeric field is cleared or holds text that is not a number. Most range checks parse the text outright, so typing nothing or "abc" raises an exception rather than showing the field's error. Submit also shows a parse error and then throws it again, which can bring the program down. The form should flag bad or empty required fields like out-of-range ones and block Submit. Optional fields that Submit skips when empty should accept empty. A bad value reaching Submit should show its message and leave the form open.

Right now most of the Validating handlers start by calling double.Parse on the box's text, cast the result to int and write it back, then run int.Parse twice for the range check. This covers IntervalsTB, LowLampLimitCB, TSetpointTB, IntegrationTimeTB, RHSetpointTB, RHSlopeTB, RHZeroTB, CalZeroTB and CalSpanTB. CstTB parses with double.Parse directly. With empty or non-numeric text, that first parse throws before errorProvider1 is ever set, so the user gets an exception instead of the field's message. The catch block whose finally resets the cursor, which is probably the Submit handler, shows ex.Message and then rethrows. So a value Submit cannot read, such as "-" in InsideTempCorrTB, still escapes to the caller after the message box.

The cause is that parsing and checking are tangled together, and a parse failure is never treated as "invalid". I'll switch each handler to double.TryParse into a local val. Only when that succeeds do I write the truncated integer back, so "12.7" still becomes "12". The condition then fails on !isNumber before int.Parse is reached. Once the truncated text is written back it is an int's ToString, so the later int.Parse calls cannot fail. In CstTB I can compare val directly, because there is no truncation there. I prefer TryParse over wrapping each handler in try/catch. A failed parse is an ordinary outcome here, not an exceptional one, and TryParse keeps the text untouched so the user can see what they typed.

Empty input needs a decision per field, not one rule for all. SerialNumTB, TSetpointTB, RHSetpointTB, RHSlopeTB and RHZeroTB are fields that Submit skips when empty, so an empty box there should not be flagged. For the four setpoint and RH fields I guard the whole condition with tb.Text.Length > 0. Non-empty text that does not parse still fails. In SerialNumTB the TryParse failure branch sets failed only when the text is non-empty. The remaining fields are required, so for IntervalsTB, LowLampLimitCB, IntegrationTimeTB, CalZeroTB, CalSpanTB and CstTB an empty or non-numeric entry sets the field's error, and Submit then refuses with the usual validation message. The documented bounds do not change: 10–9999, 0.1–99.99, 1–9999, 1–255, 0–99, 0–9999, 0–255 and 0–999.

In the catch block I'll drop the throw. The message box already tells the user what went wrong, and the finally still restores the cursor, so the handler just returns and the form stays open. I should still check whether any caller depended on that exception propagating, though a button click handler probably has none.

For edge cases, text like "12.7" keeps truncating as before. Something unusual that double.TryParse accepts but that casts strangely to int probably just lands outside the range and is flagged. Whitespace-only text is not empty by Length. For the optional fields it fails the parse and gets flagged, which seems acceptable.

The tests should pin down several things. An empty IntervalsTB must stop Submit with the validation-failed message and send nothing. An empty SerialNumTB or RHSlopeTB must leave no error on the field and keep its text empty. The existing submit test should enter RHSlopeTB as empty through real focus changes, so validation actually runs and Submit still sends. "-" in InsideTempCorrTB should produce exactly the decimal.Parse FormatException message, and afterwards the form must still be visible. A small helper that reads errorProvider1's error for a named control will keep those assertions short.